In the ad code, the local `HttpLoader` variables are named `holder`. That happens in the beacon-firing block, in `LoadAdImage`, and in the `loader_HeadersReceived` handler. The name doesn't say what the object is, and it clashes with the handler's own name, which already calls the sender a "loader". Rename these locals so they match what they hold and the handler's naming, without changing any behaviour, so the image-loading path is easier to read and maintain.

Three places build or receive an `HttpLoader` and name it `holder`. The beacon block creates one with the UA user agent and opens `_ad.BeaconUri`. `LoadAdImage` creates one, sets `UserAgent`, wires `HeadersReceived` to `loader_HeadersReceived`, and opens `_ad.AdImageUri`. The handler casts `sender` back to `HttpLoader`. On an OK status it copies the response into a `MemoryStream` and rewinds it. It then sends `image/gif` to `ApplyGifImage` and everything else to `ApplyImage`, and always ends with `Cancel()`. The only problem is naming: "holder" says nothing about what the object does, and it reads oddly next to a handler already called `loader_HeadersReceived`. I'm renaming the locals to `loader`, a small, consistent change that leaves the handler name alone. Renaming the handler to fit "holder" would go the wrong way.

The rename stays inside each method. Each variable is a local, so no field or other member has to change, and nothing outside these methods can depend on the name. Probably any other `holder` locals in the file or in related ad classes should be checked for consistency. The `as` cast with no null check is left exactly as it is. That includes the GIF branch, the stream rewind, and the unconditional `Cancel()`. Since behaviour is unchanged, no new test is needed beyond confirming the project still builds.